The panel round-trip test changes the radio volume to 37 or 38 and never sets it back. It already restores the range at the end. The volume change carries over into other tests and into saved settings. The test should restore the volume it found before it finishes.

The test reads the current volume through program.Form.GetRadioVolume() and picks 38 if that value is 37, otherwise 37. That way the value it sends is always a real change. It sends SetVolume from the panel and checks that Settings.Volume follows and that the other client receives the event. The original value is used only inside that one expression and then lost, so the test cannot undo its change. At the end of the block the range is reset with program.Form.SetRange(100, true), but the volume is left as is. Probably it then persists through Settings or affects later tests that assume a particular volume.

I'll keep the starting value in a local, before, and derive volume from it. Then, next to the range reset, I'll call program.Form.SetRadioVolume(before, true) on the UI thread through program.Run. This mirrors how SetRange is restored, and I assume the second argument has the same meaning there. Restoring the exact earlier value is better than a fixed default, because the starting volume is not known to be any particular number.